The app has stopped compiling. Several common type names, including Brushes, Point, Timer, Convert, File and VideoConverter, now resolve ambiguously across the view models and views. The update-check code also names a result member of SearchUpdatesDialog.atcUpdateCheckResult that no longer matches. I need it building again with runtime behaviour unchanged, including the update-icon colours and the last-update-check logic.

In the update-check view model, the icon foreground is set from a bare Brushes.Yellow after a check and Brushes.Green at construction. With another namespace now in scope that also defines Brushes, the compiler can't choose, and the property probably wants the WPF brush. The same clash probably explains Point in the view's TranslatePoint call, Timer in the thumbnail watcher and the resize view model, and Convert, File and VideoConverter there. The check that skips saving Settings.Default.LastUpdateCheck compares against UpdateCheckFailure. The failure member of atcUpdateCheckResult is probably called Error now, so that comparison has to use it.

I could add using aliases per file or drop the extra using. I'd rather fully qualify at each use site, as System.Windows.Media.Brushes, System.Timers.Timer and so on. That keeps each fix local and obvious, and it won't break if other files rely on the competing namespace. The logic must stay identical: the last-check time is still stored only when the result is not the failure value. A test should confirm the build succeeds, the icon turns yellow after a check and green at start, and LastUpdateCheck is left unchanged when the check fails.